The table-browsing routine chooses what to do with each table's heading rows by comparing 表格浏览模式 to the bare numbers 12, 13 and 14. Readers cannot tell which number means clear, set on every table, or set only on page-spanning tables without outside knowledge, and a renumbering elsewhere would silently break the mapping. Each branch should name the mode it handles, with behaviour unchanged.

Today the Select Case on WFS.C_表格与图形处理.表格浏览模式 uses literal cases. Case 13 selects the whole table, sets Selection.Rows.HeadingFormat to False and logs "╳清除标题行重复". Case 12 selects cell (1,1) to mark the first row as a repeating heading on every table. Case 14 does that only when Page末行 is greater than Page首行, that is, when the table spans pages. The comment above the block also cites the numbers. The only labels on the case lines themselves are the short Chinese comments, and even those just say 普通模式 and 页面模式, which don't describe what the branches do.

I plan to replace each literal with a member of the WdFlySet.E_表格浏览或调整模式 enumeration. The members 清除所有表格标题行重复, 设置所有表格首行为标题并重复 and 设置所有跨页表格首行为标题并重复 say what each branch does. I'd rather not define local constants here, because whoever sets 表格浏览模式 ought to use the same names. So I still need to confirm that those members carry the values 13, 12 and 14, that the property's type compares cleanly against the enum, and probably update the callers that assign the mode. Any value that matches no case should still fall through with no table change and no list entry. A test should run each mode on a single-page table and on a multi-page table and check HeadingFormat and the ListView entry.